The client's command interface can click controls and type into text fields, but it has no way to set a slider. That leaves volume and similar slider settings impossible to drive from scripted sessions or tests. The type command should also accept a slider path with a value between 0 and 1 and move the slider there. The help and failure messages should mention this.

Today Type finds the GameObject at the path and looks for a UITextField on it through Control<UITextField>. If there is no field, it returns false, and the command handler prints "no text field at" the path. A slider such as GUIConfig/m_musicSliderVolume therefore cannot be set. The smallest fix is to reuse the type command instead of adding a new verb: on a slider, the text is read as a number. I look up a UISlider the same way as the field. I parse the text with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, so "0.3" means the same thing in any locale. Then I assign slider.Value, which is effectively a drag of the knob, so the slider's own change handling probably runs as it would for a player.

If the text doesn't parse, Type falls through to the text-field path and fails as before when there is no field. I need to update the failure message to mention a slider and the unknown-command usage text to "TEXT|VALUE". A test should type "0.3" into the music slider, close the settings window, and check that the saved settings file holds MusicVol=30. It should also check that Show reports the slider at 0.3 when the window reopens.